This part of the code breaks the project's naming conventions in several places, which makes it hard to read and review. Some method parameters carry the local-variable prefix and some locals carry the parameter prefix. One internal method starts with a lowercase letter. One method name has a typo. A few locals have meaningless or misleading names, such as an array of delivery note numbers named after manufacturing orders. There is also an unused local. I want the naming made consistent and the dead variable removed, with no change in behaviour, so that future changes are easier to reason about.

The file follows a clear convention: parameters start with `x_`, locals start with `l_`, and methods are PascalCase. Several spots break it. The `[CallerLineNumber]` parameters of `UpdateSqlList`, `UpdateFilter` and `ExportCurrentTable` are named `l_lineNumber`, so they read like locals. Inside `UpdateFilter`, `x_condOnDataTableCriteria` is a plain local that the switch sets and then passes to `UpdateSqlList`, yet it looks like a parameter. I'll swap the prefixes: `x_lineNumber` for the parameters and `l_condOnDataTableCriteria` for the local. Only the names change. The values, the switch branches and the message strings stay as they are.

`getExtraFilter` is the only camelCase method here. It is `internal`, so code elsewhere in the assembly could call it. Inside this file it is used in two places: the stock sum in `UpdateSqlList` and `CreateExtraCondition` in `UpdateFilter`. Before renaming it to `GetExtraFilter`, I need to search the project for other callers and update them too, or the build breaks. `IniDictionnaryWildChar` is private, and its callers are `ExportCurrentTable` and `PrintPreparePTStock`. I'm correcting "Ini" to "Init" but leaving the "Dictionnary" spelling alone. That spelling runs through the whole file in locals like `l_Dictionnary` and `m_DictionnaryEnBtn`, and changing it only here would just create a different inconsistency.

Some locals have poor names. `l_Dummy` in the "All" branch of `UpdateSqlList` is not a dummy. It holds the criteria condition that is passed to `DataTableSent`, `DataTableInPrep` and `DataTableSupplied`, or an empty string when the condition applies to the data table. It becomes `l_strCriteriaCondition`. In the method that builds the `in(...)` clause, `l_astrMFGorders` holds the result of `GetDNFromMfgOrder`, so those are delivery note numbers, not manufacturing orders. I'm renaming it to `l_astrDNs` to match `l_strParenthesingValuesDN` and the "[Error no DN Selected]" placeholder.

`DataTableSent` declares `l_SqlParam` from `m_ParamsListSentOnly.SqlList` and never reads it; the next line reads `m_ParamsListSentOnly.SqlList` directly. I'm only removing the declaration. Reading `SqlList` is probably a plain property access with no side effects, but I'll confirm that before deleting it.

The main risk with the caller-line-number parameters is named arguments. If any call site passes `l_lineNumber:` explicitly, the rename breaks it, so I'll check every caller of these three methods. Positional callers and callers that let the compiler fill in the value are unaffected, because the attribute and the default of 0 stay the same. I'm deliberately not touching what these messages report. Changing the error text or the line-number behaviour would go beyond a naming cleanup.

There is no logic to test beyond compiling, since every change is a rename or the removal of an unused local. A regression check should confirm four things. With the quantity filter set to "All", the merged table still includes the sent, in-preparation and supplied rows with the same criteria filtering. The Part Number, Description and Location criteria still pass the same true/false flag into `UpdateSqlList`. The DN `in(...)` clause is built the same way for zero, one and several delivery notes. Export and the PT stock print still fill in their wildcard dictionary. If the project has a build with warnings treated as errors, it is unaffected either way, since the C# compiler does not warn about an unused local that is assigned from a property rather than a constant.